The handlers that switch between the Projects, Media Library and Local tabs are noisier than they need to be. Each one creates a named BitmapImage for every tab icon and then, on the next line, assigns it to that button's Source and never uses it again. The names don't help either: "img" holds the projects icon. I'd like these handlers tidied so each icon assignment reads as a single statement, with nothing else changing. Every click should still show the same images and the same grid visibility, and this should match the cleanup of single-use locals happening elsewhere in the project.

Each of the three tab handlers follows the same pattern. The projects handler, the media library handler and the local handler each build three BitmapImage objects from relative "/Images/..." URIs and hold them in the locals img, mediaImg and localImg. Each local is assigned to ProjectsImageButton.Source, MediaLibraryImageButton.Source or LocalImageButton.Source and is never read again. Before that, the handler sets isProject and isLocal, and after it the handler toggles ProjectsGrid, MediaLibraryGrid and LocalEncodeGrid. Nothing is broken. Each declaration just adds a line, and the name "img" for the projects icon is vague enough to make a reader pause.

The fix I want is to build the BitmapImage inline in the assignment to each button's Source. That makes each icon change one line and removes all nine locals. The same kind of tidying is going on elsewhere: a TextBlock built and returned directly, and Content assigned a new control without a temporary. So this keeps the style consistent. The repetition across the three handlers does suggest a helper that takes which tab is active and sets all three sources. I'm not doing that here. The icon file names don't follow one uniform rule I could encode safely. For example, the projects handler uses "projects_tab_.png" while the other two use "projects_tab.png", and the comment about trailing underscores doesn't obviously match every path. A helper would force me to decide what the convention really is, and that is a behaviour question, not a cleanup. Inlining keeps every URI exactly as it is.

Precision matters most here. Every URI string and its UriKind.Relative must carry over character for character, underscores included, into the same handler and onto the same button. It would be easy to "correct" one of the underscore suffixes while rewriting a line, and that would silently swap an active and an inactive icon. Evaluation order doesn't matter, because the locals were assigned immediately anyway. A new BitmapImage is still created on each click, as before, so resource loading doesn't change. The isProject and isLocal assignments and the three Visibility settings stay where they are. Whether the underscore convention and its comment actually agree is worth a separate look, but it is outside this change.

No other code depends on these locals, since they are scoped to each handler. Nothing outside the handlers needs to change to support this.

For testing, this is WPF code-behind, so the realistic check is to click each tab in turn. Each one should show the same Source image on all three buttons as before, and the same one of the three grids should be visible. If the code is ever testable without the UI, the useful assertion is that after each handler runs, each button's Source UriSource matches the expected relative path. That would also catch any accidental edit to an underscore suffix.